An entity's action list currently contains only its own actions. Modifiers it has picked up and the actions of its current state are never included. Anything that queries an entity's actions therefore misses equipped modifiers and state behaviour. The combined list should include all three, and it should not be rebuilt on every call.

Right now both GetActionsForce and GetActions on Entity return the raw `actions` field. That means actionsModifiers and whatever GetCurrentStateActions returns never reach callers. I want GetActionsForce to build the merged list in a fixed order: modifiers first, then the current state's actions, then the entity's own actions. I'll use the existing AddActionsToArray and TrimActionArray helpers with a fixed 999-slot scratch array, so the result is capped at 999 entries. The current state can return null, so that case has to be skipped.

GetActions should serve a cached copy from actionsArrayCache and only build it when the cache is null. The cache has to be invalidated wherever modifiers or state change, and that still needs checking. Because the cache can be filled early, test rigs should set their fields before the GameObject is enabled. A test should pin down the order and that modifiers appear in the list.